Across the generated entity classes, `ToString()` writes the GlobalId attribute through an `ImportIO.ToIfcString` call that is resolved by ordinary name lookup. Depending on what else is in scope, this could bind to a different `ImportIO`. The GlobalId should always be serialized by the top-level `ImportIO`, so that every entity writes its GUID the same way and files keep round-tripping.

Each entity's `ToString()` builds its STEP line from `ImportIO.ToIfcString` and `ImportIO.SelectToIfcString` calls. Some classes, such as `IfcWallStandardCase`, call `ToIfcString` and `SelectToIfcString` unqualified for every attribute except GlobalId. These classes sit in `NotIfc`, `NotIfc.Ifc4`, `NotIfc.Ifc2x3` and `NotIfc.Ifc4x3Add2`. An unqualified `ImportIO` is therefore resolved relative to those namespaces. If anything named `ImportIO` is reachable from them, the GlobalId call could quietly pick it up, and that would change the GUID text. I want that one attribute pinned to the top-level class, so I prefix it with `global::` in every entity, including the many files not open here.

I am deliberately leaving the other attributes alone. The concern is the GlobalId serialization, and I would rather not churn every call. Expression-bodied versions built with string interpolation need care: inside an interpolation hole, the `::` would be read as a format-specifier colon. In those classes I wrap the call in parentheses, as in `IfcChimney` and `IfcTendonAnchor`. A test should write an entity and check that the GlobalId field appears exactly as before and that the line parses back to the same GlobalId.